When an IFC object fires a change event, a listener that adds or removes a change listener on the same object from inside its ifcModelObjectChange callback makes notification fail, because the listener set is being iterated while it changes. Right now this is only a documented restriction. Listeners often need to unsubscribe themselves or attach follow-up listeners when notified. Firing change events should tolerate such changes, and this should hold the same way across every IFC class that fires them.

Every fireChangeEvent implementation works the same way. If changeListeners is non-null, it takes changeListeners.iterator() straight from the HashSet and calls ifcModelObjectChange(this) on each element. If a callback adds or removes a listener on this object, the set changes underneath the live iterator. The java.util fail-fast iterator then probably throws ConcurrentModificationException on the next next() call. The comments above these methods warn callers not to do this, but nothing enforces it.

The smallest fix is to iterate a snapshot, new java.util.ArrayList(changeListeners), and leave the loop body alone. Mutations during the callbacks then touch only the real set. Another option is a concurrent or copy-on-write set for the field, but that changes the field's type everywhere it is added to, removed from or nulled out. Copying only at fire time keeps those paths untouched and costs one small allocation per event. With snapshot semantics, a listener added during notification is not called in that round, and a listener removed mid-round may still be called if it comes later in the snapshot. That seems acceptable and matches common event-list practice. The null check stays, so an object with no listeners still does nothing. Iteration order is still HashSet order.

This pattern repeats across many classes in this namespace, two of them in this file alone. Each copy needs the same change, and the comments that forbid mutation come out because they are no longer true. A test should register a listener that removes itself, and one that adds another listener, during ifcModelObjectChange. It should check that fireChangeEvent completes without an exception and that the listener set afterward reflects those changes.